On the account master form, staff cannot hold an opening bill shown in the dues panel, and cannot release one that is already held. They need a single button that toggles the hold state of the selected bill and says which state it is now in, so disputed bills can be set aside.

The form already tracks the selected opening bill through DuesId and txtInvNo, and tblDuesMaster has a Holds column. The cmdHolds button is probably on the form already, but nothing handles its Click event. I'll add the handler. It clears lblMsg and refuses with a "Please select Bill" prompt when either the DuesId or the invoice number is empty. It then checks with RecordExists whether that DuesId already has Holds = 'Y'. If it does, it writes 'N'. Otherwise it writes 'Y'. Finally it reports "Bill on hold." or "Bill released."

I'm using one toggle rather than separate hold and release buttons because the current state is cheap to read from the table, and the existing parameterised helpers keep the queries short. The update also filters on AccountNo from txtAcNo, so a stale DuesId can't change a bill on another account. A NULL Holds value counts as not held, so the first press sets it to 'Y'. A test should confirm that pressing the button twice returns the bill to 'N', and that pressing it with no bill selected leaves the table unchanged.